Two generation problems need fixing and pinning with tests. First, a heightmap layer on a terrain whose size is not the default does not cover the whole terrain. A 2000 m or 500 m terrain should get the same flat result everywhere that a 1000 m one gets. Second, with color output on, the splat textures listed in the component but not yet applied to the terrain data are not taken into account. The component's splat list should be applied first, so the terrain ends up with the full texture list and the colors land where expected.

The test helpers build every scene at one terrain size, and until now nothing exercised any other size. Scene.create is gaining a size argument, so I can write a theory that creates a single terrain at 2000 and at 500 metres. It sets the first filter to Always with curve_position 0.5, generates, and asserts that every one of the 33x33 heights is 0.5 to three places. If the generation area or resolution were still tied to a default instead of the terrain's actual size, parts of the grid would be missed or sampled wrongly. On a flat expected value that shows up at once. The fix goes in get_terrain_settings: on "(fir)" it derives prearea.area_max and resolution from preterrain1.size. The test only needs to confirm that the whole grid is covered at both sizes, larger and smaller.

The color problem comes from ordering. Generation start asks get_terrain_settings for "(res)(con)(spl)", so the splat list is read back from the terrain data before the color path has applied the component's splatPrototypes. A texture added to the component but not applied is therefore dropped or mismatched. The remedy is to leave "(spl)" out at start when color_output is on, and to read it once the color branch has set and synchronised the splat textures. I prefer that to forcing an apply earlier in the general path, because splat output has its own handling and should keep working as it does.

To test this I have to stop the existing helper from hiding the bug. add_colors currently always calls set_all_terrain_color_textures(false). That applies the textures during setup, so the scenario where the component and the terrain data disagree never reaches generation. I will give add_colors an apply_textures flag. All existing callers pass true, which keeps their behaviour, and the new test passes false.

The new fact creates a terrain with 2 splats and adds a third splatPrototype_class with its own texture only to the component. It picks the Image filter, adds red and blue without applying, and generates. It should pin down two things. After generation, the component list and terrainData.splatPrototypes both have 3 entries. The alpha read at points 2,16 and 29,16 comes out red and blue respectively. Checking only the count would miss a case where the list grows but the colors are written against the old layout, so the color assertions matter.

The edge cases worth covering are the sizes on both sides of the default, hence 2000 and 500. For color, the case that matters is a component with more textures than the terrain data. The other call sites of add_colors, in the multi-terrain export test and in the layer-output test, keep applying textures, so their expectations should stay as they are.